Both debugger sessions, the CorDebug one and the soft one, repeat the same setup. Each one registers the heuristic path resolver itself before the caller's registrations run, and each declares its own stop/exit signal. Code that holds only the shared base session cannot subscribe to target stops or exits. Both backends should expose these the same way from the common base, with less repeated code.

Today CorDebuggerSession passes a lambda to its base constructor. The lambda registers HeuristicPathResolver as a single instance and then invokes the caller's register action. It also declares its own TargetEvent signal of TargetEventArgs. SoftDebuggerSession does exactly the same. The duplication exists only because the base class knows nothing about either piece. I am moving the HeuristicPathResolver registration into the base container setup, placed just before register?.Invoke. That keeps the order the same, so a caller can still override the resolver registration. I am also moving TargetEvent, with its doc comment, into the base next to DebuggerOutput and ModuleLoaded.

After that, each constructor passes register straight through, and the subclass properties are removed so they don't hide the base member. Anything that raises or subscribes through the subclass type should still bind to the base property, but those uses still need a look. A test should check that the resolver resolves as a singleton for both session types. It should also check that a caller's own registration still wins, and that TargetEvent fires when subscribed through the base type.